When adjustment results are gathered, the point coordinates (N and so on) sometimes come from the wrong comparison, or the code throws. This depends on which parallel task finishes first. Coordinates should always come from this cycle's base-version result, so the output is stable and correct.

In the "整理坐标" step, each entry in package.Results looks up its coordinates by POINT_NAME in package.TotalAdjResultPackages[1].AdjResults. That index assumes the base-version task added its two packages to the list before the other parallel task did. Nothing enforces that order, so index 1 can belong to a different comparison. When fewer than two packages are present, the lookup throws. The coordinates copied into findCoord (starting with N) are then wrong or missing.

I would rather not sort the list or synchronise the tasks. The package probably already holds the base-version comparison as BaseSteadyResult, with this cycle's side in ThisCycResult. Reading ThisCycResult.AdjResults ties the lookup to meaning, not to insertion order. The null check on adjResult stays as it is. I still need to confirm that BaseSteadyResult and ThisCycResult are always set before this point, or a null reference replaces the index error. A test should run both task completion orders and check that N matches the base-version result in each.